The helper that works out how loud a positional sound should be has an unreadable name. Every sound-playing script calls it, so each call site is hard to understand. Give it a clear, descriptive name so readers can tell at a glance what sets the audio volume.

Right now this script and many others set their AudioSource volume by calling a static helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, passing transform.position. The helper's name is a long opaque token. Reading the call tells me nothing about what it returns. From the way it is used, it is a volume scaled by the position of the sound. SoundVolumeAt(position) says exactly that. The name needs to be short enough to sit inline in expressions like the IntervalSound multiplier or the EffectEmitter 0.65 factor.

I am only renaming the helper, so its body and signature stay as they are. The containing class keeps its current name because renaming it would touch far more code. Every caller has to be updated in the same step or the build breaks. That includes Mine, Explosion, EffectEmitter, CryoSlowEffect, IntervalSound, the weapon nozzle code and the coroutine-style scripts. I should also search for any string or reflection lookups of the old name, though probably there are none. No new test is needed beyond a clean compile and the same volumes as before at a given position.